Vector3 and Vector2 division each carry their own copy of the divisor rule: near-zero divisors are clamped, and non-number divisors count as 1. The two types should share one definition, so they cannot drift apart and future fixes apply to both. Behaviour should stay the same.

Today `Vector3.__div` reads argument 1 and takes it as the divisor if it is a number, otherwise 1. If its absolute value is below 1e-7, it replaces it with 1e-7 carrying the divisor's sign via `Math.CopySign`. It then casts to float and divides the vector. `Vector2.__div` repeats the same logic in slightly different words, with its own comment. Nothing is broken, but the rule lives in two places. A change to the threshold or the fallback in one would silently leave the other behind.

I'll put the rule in one private static helper beside `NumberArg` and have both metamethods call it. I keep it separate rather than building it on `NumberArg` with a fallback of 1, because the clamping belongs with the fallback, and one helper keeps the documented rule in a single spot. Edge cases should keep their current results:
- Zero becomes 1e-7.
- Negative zero becomes -1e-7.
- A numeric string still counts as 1.
- NaN fails the `< 1e-7` test, so it probably still passes through.

Tests should divide both Vector2 and Vector3 by 0, by -0, by a string and by an ordinary number, and expect matching finite results.